This file no longer builds because the unqualified `AlterForm` in the classification and FCP routines does not resolve to the intended form. That blocks the Mono-compatible build of the project. It should compile again and open the same classification screen, behaving as before.

Two routines here create an `AlterForm`. One bails out early when `dPerFcp` is not positive or `sUF` is empty. The other clears its output first, then reads `Classfis` and configures the form with `bProduto = True`, `sCad = "CLASSIFICACAO"` and the description in `descricaoTextBox`. Both refer to the type by its bare name. The form the code actually means probably lives as `FormTab001.AlterForm`. The unqualified name then either fails to resolve or is ambiguous under the compiler used for the port.

I could add an `Imports` alias at the top of the file. I prefer to qualify the three places that name the type: two declarations and one `New`. It is minimal and leaves no doubt which form is meant. The property assignments and control flow stay untouched. Other files that refer to `AlterForm` bare still need a look. The check is that the project builds and the classification dialog still opens with the description filled in.